Loading the automatic double list crashes when no records are read: a blank entry with no terminals is still returned, and setGridDblList then fails on terminals[0]. The list should hold only real groups with at least two terminals, and be empty when nothing is read.

The reader walks the records and builds an autoDouble per group. When a new group starts, it adds the previous one only if it has more than zero terminals, which keeps out the empty starting placeholder. After the loop, though, it always adds the current autoDb. With no records, that is the blank placeholder, and setGridDblList then fails on terminals[0]. The fix is to guard the final append with the same test the in-loop append uses, so both paths treat the placeholder the same way.

I am also raising the threshold from more than zero to more than one terminal, in both places. A "double" with a single terminal is probably meaningless to the grid, and it could still trip code that expects a pair. That drops any real one-terminal group as well, which I accept as intended.

A test should check three things. No records gives an empty list and no exception from setGridDblList. A group with only one terminal is left out. Normal groups with two or more terminals, including the last one, still come through.